The purchase-type enum is being lifted out of GameData to stand on its own as BuyType in the VelteLix namespace. This payment-success handler still refers to it as GameData.BuyType, so it no longer builds. It needs to use the standalone BuyType, with the same behaviour.

The handler checks GameData.buyTypeGlobal against NORMAL_SHOP in two places. The first is the first-charge branch: when ShouChongGiftType is 0 and the purchase was a plain shop buy, it sets the type to 1 and pushes the GetShouChong message. The second comes after SaveData: any buy type other than NORMAL_SHOP goes on to CommonFunction.afterBuyMoney. Both comparisons spell the enum as a nested GameData.BuyType, and that type goes away once BuyType is its own type. Since this code already sits in namespace VelteLix, plain BuyType.NORMAL_SHOP resolves without a using.

I won't keep a nested copy inside GameData for compatibility. It would be a separate enum, so comparing it with buyTypeGlobal would not compile without casts. The logic stays exactly as it is.

I still need to search the project for any other GameData.BuyType references. A test should confirm two things: a NORMAL_SHOP purchase with ShouChongGiftType 0 grants the gift and skips afterBuyMoney, and every other buy type calls afterBuyMoney.